The OPOS receipt printer wrapper has three problems. If enabling the device fails, or the configured model cannot print Chinese, open reports a fault but leaves the device opened and claimed, so later attempts cannot get it. Printing an in-memory image passes the bitmap's pixel width where the driver expects a print width. Printing a photo from a file stores it as a bitmap but never actually prints it. All three should work: failed opens should release the device, and both image paths should print correctly.

On the two failure branches of open, one where enabling the device fails and one where the OPOS-configured printer does not support Chinese, the code sets Status to Fault and returns a failed ActionMessage. The existing comment admits that the device is left opened and claimed while Opened stays false. Close is the routine that should release it, but it probably does nothing unless Opened is true. So on both branches I set Opened to true and call Close before returning. That reuses the existing release/close logic instead of duplicating the release and close calls inline. Close probably has its own guards for a device that was never enabled, so I need to confirm it does not throw when disabling a device that never became enabled.

For memory bitmaps, PrintMemoryBitmap is passed bitmap.Width as its width argument. The driver reads that argument as a print width, and may reject or scale the image when the pixel width is larger than the line. I pass PosPrinter.PrinterBitmapAsIs instead, so the image prints at its native size. The alignment argument stays 1.

For file photos, SetBitmap registers the file as bitmap 1 but prints nothing. As the comment says, the bitmap escape sequence has to be printed afterwards. I print the "\x1b|1B" escape sequence to the receipt station after the loop succeeds, before returning success. The failure return ahead of that is unchanged.

Tests should cover three things. A failed enable leaves the device released, so that a second open succeeds. A photo file actually produces output. A memory bitmap wider than the receipt line prints instead of failing.